The push notification client builds with a pile of compiler warnings. The causes are exception variables that are caught but never used, a message box result that is assigned and never read, and a response body that is read into a local and then ignored. On top of that, the public accessor for the stored channel is called GetChannelUuid, yet it returns the last registered channel URI rather than any UUID, and callers elsewhere have to work around that. The warnings should go away, and the accessor's name should say what it returns. Behaviour must stay exactly the same.

Several spots in the push client trigger "declared but never used" warnings. Five catch blocks declare a variable named e or ex and then swallow the exception with an empty body. The settings prompt stores the result of MessageBox.Show in a MessageBoxResult local that nothing reads. The registration response is read with ReadToEnd into a string str that is never used. I can drop the variable names from the catch clauses and discard the other two values. MessageBox.Show still blocks until the user presses OK, and ReadToEnd still drains the stream inside the using block. Nothing at runtime changes. Every catch stays an empty swallow-all, as it is today; narrowing or logging those exceptions would be a separate decision.

The accessor GetChannelUuid reads SETTINGS_TOKEN_KEY from IsolatedStorageSettings. Its own doc comment says it returns the last successfully registered channel URI. The unregister path already uses it as a fallback URI when channel.ChannelUri is null. So the name is simply wrong, and I'll rename it to GetChannelUri. I'm renaming instead of adding a forwarding alias, because the method is public static and the callers are in this solution. Keeping both names would just preserve the confusion. The cost is that every caller has to move with it. The notification-opened reporter in Cytedex calls PushClient.GetChannelUuid, so it needs updating, and I'll search the rest of the solution for other references.

While I'm at it, the same warning cleanup applies in the Arkena parser: an unused catch variable, and redundant ToString calls on XElement.Value, which is already a string. There isn't much for a test to lock in. The build should produce no warnings, unregistering with a null ChannelUri should still send the stored URI, and the settings prompt should still block.